When I select a row in the grid and press Delete on the navigator, a different row is removed, and the navigator's position does not follow the grid's selection. Navigator adds and deletes should act on the row selected in the grid, so edits reach the database correctly.

The load method binds `dataGridView.DataSource` straight to the filled `dataTable`. Later it creates a `BindingSource` whose `DataSource` is whatever the grid holds, which is that same table, and hands it to `bindingNavigator`. The grid and the navigator read the same data, but through separate currency managers. Moving the selection in the grid does not move the navigator's `Position`, so navigator delete removes the navigator's own current row, not the selected one. The existing comment only promises that adds and deletes reach `updateData`, not that they hit the selected row.

I will create the `BindingSource` right after `Fill`, point it at `dataTable`, and bind the grid to the source instead of the table. The navigator keeps the same source, so both share one position. The column setup (hiding `ID`, widths, `AllowUserToAddRows = false`) still runs after binding; I should check that the named columns still resolve through the source. A test should select a non-first row, delete through the navigator, and confirm that exact row is gone. It should also confirm that an add appears in the grid.